In the clan energy pages, the public field holding the site's addPowerNeedMoney setting is called STATE. That name says nothing about its meaning: it is the energy granted per coin spent. Anyone reading the minimum-amount check or the energy formula has to look up the assignment to understand it. The field should have a name that states its meaning, with no change in behaviour.

The page copies configVo.addPowerNeedMoney into STATE, and the nearby comment already explains it as energy per coin. STATE is then used in two places. The guard rejects the request with INFO "NOTMONEY" when tomoney is below STATE times clan_memberCount. The distribution computes addpower as tomoney times STATE, divided by clan_memberCount. The sibling page copies bookVo.addPowerNeedMoney into a field of the same name and multiplies tomoney by it with no division. A generic name like STATE reads as a status flag, which hides what the arithmetic means. I am renaming the field to powerPerMoney in both classes so they stay consistent. I prefer this to adding a new field next to STATE, because two fields would only add confusion.

The field is public, so the markup of each page may bind to it. I still need to check the .aspx files and any other references and update them at the same time, or the pages will fail to compile at runtime. The comments mentioning STATE need updating too, including the worked example of 25 coins, a rate of 2 and 10 members. The integer truncation it describes stays as it is, since this is a rename only. A test should confirm that the minimum check and the addpower values come out the same as before.